Several test fixtures build the same MainCamera by hand: a "Main Camera" node tagged MainCamera, given a Camera component and instantiated at (0, 0, -10). The cactus-rolling test in 机械与特殊单位 repeats these four lines inline, and the UI tests keep their own private copy. Camera setup should live in one place so tests stay consistent.

Right now 加拉塔仙人掌Kz_朝光标点滚动_撞到的敌人受伤 creates a node named "Main Camera", tags it MainCamera, adds a Camera and instantiates it at (0, 0, -10) before setting Input.mousePosition. 界面 has a private static 摄像机() that does exactly the same thing and returns the instantiated Camera. The cursor-point logic probably resolves through Camera.main, so if these copies drift apart, the scroll-direction tests would quietly disagree. I'll move 摄像机() into the shared 场景 base class as a protected static method, delete the private copy in 界面, and have the cactus test call it.

The only difference from the inline code is that the helper returns the Camera. The cactus test can ignore that value. The position and tag don't change, so screen point (960, 540 + 7*108) should map to the same world point as before, and the test's assertion about which enemy is hit must still pass untouched. Other fixtures that build a camera inline probably exist too and should be checked and switched over.